The shared SQL parameter builder class no longer fits how the project is growing. New grids, such as project mixes (配合比) and ration composition, need their own insert, update and delete parameter builders, and keeping all of them in one ever-longer file is awkward. The manual-append column indexes have also moved under the manual-calculation type, so the existing builder for those rows no longer resolves them. Everything should build and behave as before.

ParameterDefine is one class of static builders that turn a DataRow into SqlParameter arrays. The grid classes call them, for example get_INSERT_Assort, get_UPDATE_Assort and get_Delete_Assort from the mix grid's insert, update and delete commands. I want the builders for these new grids to live in their own source files but stay on the same type, so callers keep writing ParameterDefine.xxx. Making the class partial does exactly that. A separate helper class would force every call site to change and would split one concept in two. The class's rules are unchanged: most builders still expect a DataRow, and parameter names and types must match the procedures.

The manual-append builder reads rt[PrjManualAppendCols.ID], Item, GzAndAdvance and Cj. Those column constants now sit nested inside PrjManualCal, probably to keep them next to the calculation that owns them, so every reference needs the qualified name PrjManualCal.PrjManualAppendCols. The indexes and the parameters themselves (@id, @item, @GzAndAdvance, @Cj, with their types and sizes) stay as they are. I still need to search for other unqualified uses elsewhere in the project. A useful check is that the solution compiles and that a manual-append row produces the same four parameters with the same values from the same columns.